The Catch22 tests and the Rock4U tests each carry their own private copy of the same walk from the splash screen through the menu to level 1. New hall-of-fame tests need that same walk, sometimes with their own home directory for saved games. The walk should live in one place that every game's tests can call.

Right now Catch22Tests has a static StartLevel1(mode) that builds a GameRun for "Catch22". It waits for "Next", presses A, waits for "Play", presses A, waits for "level 1" and the expert-mode prompt, then presses the given mode key. Rock4UTests has the same method with "Rock4U" hard-coded. The upcoming hall-of-fame tests also have to start Rock4U's level 1, and a third copy would be wrong.

I'm moving the walk onto GameRun as a public static StartLevel1(program, mode, home = null). It passes home through to the GameRun constructor, so a test can point saved games at its own directory. The optional default leaves these callers unchanged apart from naming the program. In Catch22Tests I delete the private helper and call GameRun.StartLevel1("Catch22", "A") or ("Catch22", "B"). No test gets a new assertion. Both Catch22 tests should still pass unchanged, which shows the shared helper keeps the same key sequence and wait order.